Several user and token flows misbehave. A second user who registers without an e-mail is rejected as a duplicate, and a user without an e-mail cannot sign in at all. A refresh token is accepted as a bearer token on protected endpoints. A refresh request with a malformed or forged token errors instead of answering 401. Updating a user leaves the old address row behind. Updating a user's e-mail to one another user already has is accepted silently. Each case should give a sensible result: Created, signed in, 401, no orphan rows, or 400. The tests should hold that in place.

Registration in `AddAsync` treats a user as a duplicate when the user name or the e-mail matches. When the new user has no e-mail, `u.Email == createUser.Email` probably becomes a null comparison in the query, so it matches any existing user whose e-mail is also null. The second e-mail-less user is then rejected. The fix is to compare e-mails only when one is supplied. The same null reaches sign-in: `GetClaimsForUserAsync` builds `new Claim(ClaimTypes.Email, user.Email)`, and a null value there fails. I'll fall back to an empty string so the claim set keeps its shape.

Access and refresh tokens both go through `CreateToken` with `_tokenOptions.Audience`, so nothing stops a refresh token from being sent as a bearer token. I'll give `CreateToken` an audience parameter. Access tokens keep the configured audience, and refresh tokens get an audience derived from the issuer, which bearer validation should then reject. I still need to check that the refresh path's own validation parameters, in `GetPrincipalFromToken`, accept whatever it is handed. `GetPrincipalFromToken` also calls `ValidateToken` bare, so an expired, forged or malformed token throws. I'll catch `SecurityTokenException` and `ArgumentException` and return a nullable principal. The callers then have to handle null as a 401, and that needs a look wherever the method is used.

`UpdateAsync` loads the user without its address and assigns the new one, so the old `Address` row is probably left orphaned. Including `Address` and removing the existing one before assigning keeps the address count steady. I'd rather do that than mutate the old entity in place, because the update may carry no address or a completely new one. The same method never checks e-mail uniqueness. I'll reject an e-mail held by a different id with the existing `UserModelException` message format, which probably maps to 400 the way registration does. A null e-mail skips that check, matching the registration rule.

On the test side, registration should create two users without e-mail and expect Created for both. Sign-in should register an e-mail-less user and sign in through the existing `SignInAsync` helper. The refresh test should send the refresh token as a bearer token to the users endpoint and expect 401. It should also post to the refresh endpoint with the refresh token as `accessToken` and the string "invalid" as `refreshToken`, and expect 401 rather than a server error.

The update test needs a second registered user, "taken", to own a conflicting e-mail. It counts `Address` rows through a scoped `DatabaseContext` before the update, asserts the count is unchanged afterwards, and then expects 400 when updating to taken@example.com. That means pulling in EF Core, DI, the data namespace and the database models. The count has to be read through the same scope before and after, and since the first read happens before the update there is no cached tracking issue with `CountAsync`, which always queries the database.